Writing an IFC model that contains an enumeration with no value set currently fails. getStepParameter throws on the unset enum instead of producing output. In STEP exchange syntax an unset attribute is written as $, so unset enum values should serialise that way. That lets partially populated models still export to a valid file. toString should go on printing "null".

Today getStepParameter on the flow-direction enum classes builds the parameter from value.toString(). It produces either the typed form, such as IFCFLOWDIRECTIONENUM(.SINK.), or the bare form, such as .SINK. That is fine until value is still null, which is the case after the no-argument constructor and before setValue. Then the dereference throws. toString already guards null and returns "null", so only the STEP writer is brittle. The comments even tell callers to set value first.

I'll add a null check at the top of each getStepParameter that returns "$". That is the STEP notation for an unset attribute. I'm not changing toString: "null" is fine for debugging, and $ belongs to the exchange format. The check comes before the branch on b, so $ is returned for both the nested and the bare form. Writing something like IFCFLOWDIRECTIONENUM($) would not be valid. The same guard belongs in the other enum wrapper classes, for example the outlet, humidifier and null-style enums, in both their Ifc2x3 and Ifc4 variants. Their comments that say "throws" need rewording there too. Tests should cover a freshly constructed enum, which should give $ for both true and false. They should also check that a set value still gives the typed and bare forms unchanged.